Character messages of the appear-after-talk kind can crash the game when no character is selected. Type 3 events are let through the selection check but then read the selected character's position, which throws a null reference. With nothing selected, a type 3 message should still appear, just as the plain, non-dialogue "appear" message.

The loop in charMessage skips an entry when `SceneGame._game._selectChar` is null, unless `cm._event` is `appearAfterTalkType3`. The next statement computes `gu._tmpV3` from `_selectChar.transform.position` anyway, so a type 3 entry with no selection throws there. The same dereference happens further down: when `cm._saveEvent` is type 3, the code measures the distance again to choose between the plain message and a dialogue. For type 3 the distance check is not used to skip at the first point. That fits the comment about wanting it to react from far away too.

I guard both places with a null check and fall back to `Vector3.zero`. I keep the early continue unchanged. Skipping type 3 when nothing is selected would drop messages that are meant to show regardless. At the second point, zero would read as "close" and pick the dialogue path, which needs a selected character. So I make that branch treat a null selection as "far" and show the plain message. A test should cover a type 3 entry with no selection: it should show the plain message and not throw. It should also check that a selected character within 5 units still gets the dialogue.